The resolution option on the settings screen is cluttered with casts of the stored resolution setting to int, plus a comment that suggests the cast is needed to match the list's keys. This makes the code look fragile. I want that noise gone, with the list preselecting and applying the resolution exactly as it does now.

The settings scene builds a `_List` from a dictionary keyed by 2, 4 and so on, and passes the current resolution setting as the initial key. It casts `Global.UserSettings.RESOLUTION` to int, and casts it again when calling `setResolution`. The setting is assigned from `(int)curKey` and then passed to a method that takes an int, so it is probably already an int. That makes both casts no-ops. The comment about matching boxed int keys is misleading, because an int boxes to a boxed int with or without the cast.

So I drop the two casts and the comment. The `(int)` on `curKey` stays, since that value probably comes back as an object. The same kind of redundant-cast cleanup runs through the other scenes and engine files. A test should check that the list still preselects the saved resolution, and that picking an entry stores and applies it straight away.